The class that mirrors a library's extern data subscribes to the application's database events in three places: the constructor, Dispose, and the handler that runs when the library's application property changes. Each place has its own copy of the attach or detach logic, and the copies already differ slightly in shape. This makes the event bookkeeping easy to get wrong when one copy is edited and the others are not. I want a single place that owns subscribing and unsubscribing, with unchanged behaviour, so that future edits stay consistent.

Today the constructor stores m_library.application in m_libApp and, if it and its database are non-null, hooks db_CollectionChanged and OnLibraryNotified to the database's CollectionChanged and itemChanged events. Dispose does the reverse with nested null checks. Lib_PropertyChanged, when the application property changes, unhooks from the old m_libApp's database, reassigns m_libApp, and hooks the new one. The same attach and detach operations appear three times. Lib_PropertyChanged already holds the complete "switch from old to new" sequence, and the other two call sites are special cases of it.

So I'll pull that sequence into one private method that takes the target application. It detaches from whatever m_libApp currently points to, assigns the argument, and attaches if the new value and its database are non-null. The constructor calls it with m_library.application. Because m_libApp is still null at that point, the detach step does nothing. Dispose calls it with null, so it detaches and then leaves m_libApp cleared. That is a small difference from before, where the field kept its stale reference after disposal, and I think it is harmless. Lib_PropertyChanged calls it and then goes on with Clear and rebuilding from CreateExternDataList as it did before. I prefer a single "follow" method over separate attach and detach helpers, because every call site is really "move from current to X", and one method keeps the field update and the handlers together.

One edge case stays the same: if an application's database property changes while it is being followed, detaching reads the current database rather than the one originally subscribed. That was already true before this refactor. A test should check three things. Constructing with an application raises the handlers on database events. Changing the library's application moves notifications to the new database and stops them from the old one. After Dispose, neither database triggers the handlers.